On the 4G communicator's GPRS screen, an APN typed for the first SIM card is lost when the second card is switched on, because the screen reloads. Values typed but not yet saved should survive that toggle, so users don't have to retype settings.

The toggle handler in the FourGCommunicatorGprs view model calls UpdateIsEnabled on _gprsEntities[index] and then ReloadCells. The existing comment says the rebuild reads every cell, including the field values, from _gprsEntities. A value typed into a cell sits only in that cell's CurrentItemModel, so the rebuild overwrites it with the stale value from the entity. The fix is to copy the current cell values back into the entities just before the toggle and rebuild. The values to copy are SIMCARD_APN, APP_ACCESS, PASSWORD and SIMCARD_PIN. The entity is chosen by int.Parse(model.Id). Cells with a null model are skipped. Copying everything at this point is simpler than syncing each edit as it happens, and it keeps the rebuild reading from a single source.

I'm assuming every cell with one of those keys has a numeric Id that matches an entity index, and that still needs a check. The test starts with the first card flagged at 0x0164. It types an APN into the first card's cell and switches on the last SIMCARD_ACTIVE cell. It then asserts that the APN cell with id "0" still holds "apn.test".